The wxWidgets splitter wrapper is attached to the wrong target: its customization attribute names the wrapper class itself instead of the app-level splitter control, so splitters don't get the wx implementation. Separately, the wx frame control wrapper doesn't take part in painting. Both should work.

In the wx controls namespace, each wrapper class is tagged with a Customization attribute naming the application control it customizes. XFrameControl correctly points at NntpApp.controls.XFrameControl. SplitterComponent instead uses typeof(SplitterComponent), and inside this namespace that resolves to the wrapper class itself, so it registers itself as its own customization target. The application's splitter is probably never matched to it. Fully qualifying the name as NntpApp.controls.SplitterComponent fixes this. Renaming the wrapper would also fix it, but it would break the naming pattern the file follows, where wrapper and app control share a name.

XFrameControl already implements ICreateWxWidgetsControl and ILayout. I also want it to implement IPaint so the frame gets drawing callbacks. That means adding the members IPaint requires, whose exact signature I still need to check. A test should confirm that the splitter customization resolves to the app type and that a frame instance is recognized as IPaint.